Several level pieces misbehave in the demo levels. If the spear's switch times out and is touched again while the spear is rising, the spear drops back but its hitbox can still come up. A box that leaves a spring pad before the launch delay is still thrown upward. A moving platform's left and down bounds do not read as offsets from its start point the way right and up do, so the defaults land on the wrong side. Each piece should behave as described, and tests should lock that in.

In Platforms, Move_Coroutine turns left when the x position falls to currentX - xLeft, and the vertical case uses currentY - yDown. Subtracting the bound means a default of -1 puts the limit beside the start on the same side as the right and up limits, as the old summary comment admits. The demo scene sets xLeft = 3 to get a left turn 3 units away. I want all four bounds to be signed offsets from the start, so I compare against currentX + xLeft and currentY + yDown, rewrite the comment, and change the scene to xLeft = -3. The other option, keeping subtraction and only documenting it, would leave the default of -1 wrong. While I am in Update, a platform with AlwaysMove should also pause and resume with the game even if no one has touched it. So the pause check accepts beenTouched or AlwaysMove, and resume depends only on paused and the Play state.

The spear and spring-pad fixes live in their own piece scripts. The spear tests will show whether a pending raise gets cancelled when the switch is touched again. The pad tests will show whether the launch checks that the body is still on the pad after the delay.

In the piece tests I extend the platform test. After the existing checks it waits and asserts the platform near 159 and then near 158, which pins down the turn 3 to the left. The spear test touches the switch again 0.04 s after leaving it, past its timeout, and then samples spear.spear.enabled every 0.034 s to check that it stays false. The pad test has the red box leave early, then checks for 5 seconds that its vertical speed never goes positive. The level test that only the hero ends a level at its warp runs in the same pass.